Two tests in the FormsB suite pass without checking what a user actually sees or does. In the big-data form, nothing confirms that the grid sits clear of the title panel, so a layout that hides its header and first rows under Panel1 goes unnoticed. In the UltraDropDown form, the test fakes the drop-down's RowSelected with a throwaway grid instead of picking a product through the grid's own Product cell. I want both tests to follow the real on-screen behaviour. The grid must not overlap the title panel. Editing the ProductID cell must list the products, and choosing Sprocket must fill the new detail row.

In the big-data test I only check that the data source holds 100000 rows and that sorting by Text reorders the records. Nothing checks where the grid is placed. If docking or sizing put the grid under the title panel, its header and first rows would be hidden and the test would still pass. The cheapest guard is to get Panel1 through Ctl and assert that the grid's Bounds do not intersect the panel's Bounds. That states the visible outcome directly, without fixing pixel positions that depend on fonts.

The drop-down test is weaker. It builds a separate UltraGrid over `New InvoiceData("").Products`, gives it the form's BindingContext, and calls UltraDropDown1_RowSelected and ultraGrid1_AfterCellListCloseUp by reflection with that row. It also checks `dropDown.GetText(2)`. This proves the handlers compute the right Description, Quantity and Total when given a row. It does not prove the grid ever offers the drop-down's rows when the user edits the Product cell. It also doesn't prove that picking one reaches those handlers. A user would never see a standalone drop-down either.

So I drive the real path. I set the active cell to the added row's ProductID cell and assert that `PerformAction(EnterEditMode)` succeeds. I then expect exactly one ComboBox among the grid's controls as the cell editor. Its third item should read "Sprocket   SKU-1003   $.95", which pins down how the drop-down's rows are shown in the list. I set SelectedIndex to 2 and raise OnSelectionChangeCommitted and OnDropDownClosed on the combo, as a real pick would. Then I exit edit mode. After that, the cell's Text should show "Sprocket" rather than a raw ID. The existing assertions on Description "SKU# SKU-1003", Quantity 1 and Total 0.95D stay as they are. I also assert that the UltraDropDown itself is not Visible, because it should only show through the cell.

The helper grid and its Dispose in Finally go away, since nothing else uses them. The checks that Bands(2)'s ProductID ValueList is the drop-down, that Load leaves an active row in band 2, and that alpha blending toggles all stay. This test relies on the grid hosting a ComboBox for a ValueList cell and on raising its protected events through Invoke. If the grid side doesn't support that yet, it still needs a look.